DownFile reports success even when the server answers with an error: the error page is saved as the downloaded file and the call returns true. A missing file should give false and leave no error body on disk, so callers can tell a failed download from a good one.

At present DownFile creates the local file and sets a ResponseWriter that copies whatever body comes back into it. It calls DownloadData, ignores the result and returns true. The HTTP status is never looked at, so a 404 page ends up on disk as if it were the file. I switch to AdvancedResponseWriter because it hands me the response with the stream, so I can copy only when the status is 200 and still stream without buffering. I then return whether Execute's StatusCode is OK. As I understand it, Execute does not throw on a transport failure, so that case returns false too. The existing catch stays for any exceptions.

File.Create still runs first, so after a failed download the target exists but is empty. The test should pin that down. The test server's 404 body needs to be non-empty, "not found", so an empty file actually proves the error page was not written. I then assert that DownFile on a missing path returns false and that the local file reads as "".